In the damage and crit calculation code, some local variables have garbled names that say nothing about what they hold. One holds the attacker's extra damage against targets in an abnormal state (bnormal_hero_extra_dmg_factor). Another holds the bonus crit applied when the target is at full HP (atk_full_hp_crit). These names make the formulas hard to read and review. They should be renamed to describe their values, with battle results left exactly as they are. The same clean-up is wanted in the other battle files.

In the damage formula, the value of bnormal_hero_extra_dmg_factor is read into a local with an unclear name. When it is nonzero and the target is in the relevant state, it is added to heroExtraDmgFactor. Against a boss or elite (FindEntityUtils.IsBossOrElite) it is first halved: (value * 50).Divide(100). In the crit calculation, atk_full_hp_crit for defenseId is read into another unclear local. It is added to totalCrit only when targetEntity is non-null, the value is positive, and the target's hp is at least max_hp. Neither name hints at its meaning, so a reader has to trace back to the attribute to understand the branch.

I will rename them abnormalStateExtraDmg and fullHpCrit, after the attributes they read. The other choice is to inline the GetTotalAttr call at each use. That would evaluate it more than once and make the conditions harder to scan, so a well-named local is better. The attribute enum name bnormal_hero_extra_dmg_factor also looks truncated. It is probably referenced elsewhere and tied to config data, though, so I leave it as is and rename only the locals. The same goes for the other files: only the obscure locals, fields and one event handler method name change, such as the max-HP sort comparers, the shadow out-parameters, the summon's parent attack, and the countdown time.

Behaviour must not change. Every use inside each scope has to be renamed, including the halving branch and the totalCrit addition, so nothing is left pointing at the old identifier. I should check that no new name collides with an existing local in the same method. A test should confirm that damage and crit outputs are the same before and after for a boss, a normal target, a full-HP target and a damaged target.